The asset-depreciation code in Pellarex.Cespiti, and some related modules, still uses the old names for parameter data types and for entity states. These include DataType.Integer, Text, Character and Currency, and EntityState.Insert and Update. It also uses CardEntityState values such as Inserting, Updating, Insert and Delete. The data-access layer now uses a renamed vocabulary, so this code has to be brought in line with it or it will not build against the current library. Behaviour must not change. The same queries must run with equivalent parameter types, and quota rows must still be inserted or updated exactly as before.

In this class the quota-regeneration routines take each computed financial, fiscal or civil quota row. They look for an existing row with the same Cespite and Esercizio in the list being built. If one exists, they mark it for update and copy over the amounts, percentages, day counts and end-of-useful-life date. If not, they mark the new row for insert. Elsewhere, small SQL helpers build DataParameters for deletes filtered on TipoAcquisizione, a sum of Qta per asset and year, and a subquery against the LimiteCostoStorico limit. All of these depend on enum members that the data layer has renamed. EntityState now uses Added and Modified in place of Insert and Update. DataType now uses Int, String and Decimal in place of Integer, Text/Character and Currency.

The cause is a change in vocabulary, not a logic bug. Each old name maps to exactly one new one, so I'm keeping this a mechanical rename. I won't restructure the duplicated find-or-insert blocks. They are tempting to fold into a helper, but doing that here would mix a behavioural refactor into a change that should be easy to review line by line. Every branch keeps its condition, and only the state assigned changes name.

The one mapping that needs thought is Currency to Decimal for @Limite. LimiteCostoStorico is compared as a monetary threshold. Decimal should keep its precision, but I'll confirm how the provider maps Decimal, and with what scale, so the comparison behaves the same. Text to String for @CodCespite is probably harmless, and the sibling card code maps Character to String for the same column too. @Esercizio, and the enum value TipoAmmortamentoFiscaleFinanziario.AmmortamentoFinanziario passed under Int, go through the same conversion as before, assuming Int is the same type Integer was.

This class is not the only one affected. The card logic for assets in depreciation switches on CardEntityState.Insert and Delete and tests for Insert or Update before AggiornaDocumentodiAcquisto. Those become Added, Deleted and Modified. The movement card used Inserting, Updating and Deleting, which collapse onto the same Added, Modified and Deleted. Cloning keeps its name and stays in the same case group. MessageType.Information becomes Info. The bill-of-materials module also filters legami on EntityState.New, which maps to Added. The data layer has probably folded two older state families into one, so I'll grep for any remaining Inserting, Updating, New, Insert, Update, Integer, Text, Character or Currency references before building.

There are edge cases to check. A row found in the list is marked Modified, but the new object is still appended with righeFinanziarie.Add (and its fiscal and civil counterparts) and keeps its default state. The save loop then probably skips rows whose state is neither Added nor Modified. I'm not changing that flow, but I'll check that the default state under the new enum still means "ignore" in the same way. If the rename shifted numeric values and anything persists or compares states as integers, that would also break quietly, so that needs a look.

For tests, the key thing to pin down is regenerating quotas for an asset that already has rows for an exercise. Those rows should come out as updates with the new amounts and no duplicate inserts, while new exercises should be inserted. The deletes should remove exactly the rows on the two sides of TipoAcquisizione = AmmortamentoFinanziario. The Qta sum for a given asset and year should return the same total as before. The LimiteCostoStorico filter should select the same assets at and around the boundary value.